ApiRequestProvider's default timeout starts counting when the provider is constructed, not when each request starts. With the 120-second default, any call made without a cancellation token more than two minutes after construction is already cancelled. The timeout should apply per request, counted from when that request begins.

Right now the constructor creates one CancellationTokenSource with options.DefaultTimeout and keeps it. DefaultCancellationToken hands out that source's token every time. So every call that falls back to the default shares a single deadline counted from construction. Once that deadline passes, every such call is cancelled, and a long-lived provider becomes unusable without an explicit token. My fix is to keep only the TimeSpan as DefaultTimeout. The DefaultCancellationToken getter then builds a fresh CancellationTokenSource(DefaultTimeout) on each read, so each request gets its own timer. Those sources are not disposed, which means a timer lives until it fires. Probably that is acceptable for now, but it is worth noting.

The XML doc on ApiRequestProviderOptions.DefaultTimeout still says the timeout is measured from construction, and it has to be reworded. A test should build a provider with a short timeout, wait past it, and then check that a GET still succeeds. For that to mean anything, the test handler must honour cancellation by throwing when the token is already cancelled, the way a real transport would.